The note-code reader and the passcode row ordering are harder to read than they need to be. The people linked to a note sit inside a one-field wrapper struct that does nothing. The row ordering works with tuples whose parts are only called Item1, Item2 and Item3, so a comment has to explain what each one means. I want this code, and the similar spots elsewhere in the mod, to say what it means directly, so that later fixes are less error-prone. Nothing the player sees or the logs print should change.

When a note's text is checked for digits, the reader gathers the people linked to it: the item's owner, and the evidence's writer, receiver and owner. It keeps them unique by native pointer through a local `add` function. Today that list lives inside `BoxedPeople`, a struct with a single `people` field. Every use goes through `box.people`: the dedupe check, the candidate loop, the silent `AlsoDoors` pass and the "no code of the N people linked to it matches" log line. The wrapper adds nothing. A C# local function can capture an ordinary local `List<Human>` directly, and since the list is a reference type, `add` and the loops all see the same object either way. The struct only makes a reader wonder whether copy semantics matter here. They do not.

So I drop `BoxedPeople`, along with its doc comment, and use a plain `people` local. The dedupe predicate stays `x.Pointer == h.Pointer` and the order of the `add` calls stays the same. The candidate building, `AlsoDoors` and the log count then read the same list. The behaviour is identical.

In the finalizer that orders the passcode rows newest first, the rows go into a `List<(int, int, Transform)>`. A trailing comment says the parts are the list index, the sibling slot and the row. The code that follows reads `Item2` for the slots, sorts on `Item1` and calls `SetSiblingIndex` on `Item3`, and you have to keep that comment in mind to follow it. I give the tuple named elements, `index`, `slot` and `row`, and use those names. Then the comment is no longer needed. Element names exist only at compile time, so this changes nothing at runtime. The slots are still collected, sorted ascending and handed out in order. Rows are still sorted by descending list index, so the highest index gets the lowest slot.

I considered a small class or record for the row entries instead. That adds a type for something used in a few lines of one method, and named tuple elements give the same clarity at no cost. The same reasoning covers the other tuples in the project. Examples are the sibling-slot and row pairs in the order report and the hidden list of index and passcode in the typed-code filter. Those should get names too, and the remaining unclear locals should get clear ones, like the single-letter `H` and the `known_one` variable. A captured string called `firstAfter` actually holds the ends before the turn, so it should be renamed to match what it holds. Where code compares native pointers through explicit `Il2CppObjectBase` casts, the wrapper's own `Pointer` is probably enough. I need to confirm that before dropping the casts and the using directive they need.

One trap is that `Item1` and its siblings still compile on a named tuple. The compiler will not flag a spot I forget to update. I have to search each file for leftover `ItemN` uses, and for `box.`, so the result is consistent rather than half-renamed.

A test should pin the behaviour down. A person who is both writer and owner is still counted once, and the "no code matches" log reports that deduplicated count. For the ordering, rows for list indices 0, 1 and 2 in slots 3, 4 and 5 should still end with index 2 in slot 3 and index 0 in slot 5. Other children of the parent should keep their places. Lists with fewer than two rows, or with newest-first turned off, should be left alone.